The settings window and the modify-directory window each carry their own copy of the rule for trimming trailing backslashes off a chosen folder path while keeping a drive root like "C:\" intact. Both places should share one rule, so that they always trim the same way and a fix lands in both.

In the settings window, when MoveToFolderTb ends with a backslash, the code trims every trailing backslash from MoveAfterUploadDirectory. If the result ends in a colon, it puts one backslash back, so "C:\" does not turn into the drive-relative "C:". The modify-directory window does the same thing to FullPath with its own copy of the same expression. That duplication is the problem: the drive-root case is subtle, and a copy that drifts would make the two windows store paths differently, which would probably break comparisons between stored paths.

I'll move the logic into a static helper, TrimTrailingBackslashes, on FileAndDirectoryUtil in PribeTix.Model, which already holds the directory helper. Both views will call it, and this file gains a using for PribeTix.Model. The behaviour stays exactly the same. Tests should cover "C:\Up\\" becoming "C:\Up", "C:\" staying "C:\", and "C:\\\" becoming "C:\".